The COM interop interfaces and coclasses carry raw TypeLibType and ClassInterface numbers such as 4304 and 2. The doc comment on _AddressBookControllerII wrongly calls it a pure dispatch interface. The attributes should say what they mean, and the comment should describe the interface correctly.

Today _AddressBookControllerII is marked TypeLibType(4304), and its comment says this makes it a dispatch interface called only through IDispatch by DispId. If I split 4304 into bits, it is FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10). The FDual bit means a dual interface, so the comment is misleading. I will spell the value as the OR of those named TypeLibTypeFlags members and rewrite the comment to say calls can go through either the vtable or IDispatch.

The same 4304 appears on the other underscore-prefixed interfaces, and the coclasses use TypeLibType 2 or (short) 2, along with ClassInterface(0) on one of them. Those become FCanCreate and ClassInterfaceType.None, and the comment that mentions "TypeLibType 2" needs updating to match. The values emitted do not change, because the flags OR to exactly 4304. A check should confirm that each rewritten attribute carries the same numeric value as before.